The subscription checkout flow has two faults. First, saving payment details a second time for an order that already has a payment record does not reliably update that record. Second, when saving the payment gateway details fails at the database, the endpoint still reports "Subscription Payment Saved Successfully", so callers believe a payment was recorded when it was not. Re-saving a payment should update the existing payment row. A failed gateway-details save should come back as an error. The cart, order and payment endpoints also need end-to-end test coverage so these regressions are caught.

When the payment-save path in the subscriptions manager finds that the order already has payment info, it loads the existing `SubscriptionPaymentDetails` entity with `_repository.GetAsync`. It passes `OrderInfo.Result.SubscriptionOrderId` as the key. That is the order's identifier, not the payment row's, so the lookup either finds nothing or finds some unrelated payment row. The code then sets `__IsNewEntity = false` and copies the new `OrderId`, token and amount onto whatever it loaded. The key should be `OrderInfo.Result.SubscriptionPaymentId`. Changing that one argument is the whole fix. The surrounding branch logic for new versus existing entities looks right.

The gateway-details save has a different fault. It builds the entity, sets `DueDate`, and calls `SaveAsync`. It then goes straight on to commit the transaction when `requestTrans.StartedLocal` is set, without looking at the result. A failure from the repository is therefore swallowed, and the caller gets the success message. I want to check `intPaymentInfo.Status == ResponseStatus.Failure` right after the save and return `ActionResponse<Infos.SubscriptionPaymentDetails>.CreateErrorResponse("404", intPaymentInfo.Message)` before the commit. I could wrap the call in a try/catch instead, but the repository already reports failure through its response status. Checking that status matches how the rest of the manager probably handles saves, and it passes the repository's message on to the caller. Returning early also skips the commit. I still need to look at whether the transaction started here is rolled back or disposed cleanly on that early return.

The route names contain misspellings, such as "subscripuion" and "getwaydeatils". It is unclear why they are spelled that way, but clients call these endpoints by exactly those names, so I leave them alone. The tests have to use them verbatim.

For tests, I am adding three facts to the existing host-based test class. The cart test posts two items under a unique mail address. It asserts the success message and checks through a direct SQL count that two rows landed in `galmeliotransact_subscriptioncartitems`. It then confirms that `getitemsbymail` returns the first item with `ItemId` 11. The order test posts an order with random organization and biz-order ids so that runs do not collide. It reads the order back by organization and by biz order id and checks that both return the same `SubscriptionOrderId`. It checks that `gettenuredata` gives 2 and that the payment read by order id carries 11800 and the right organization. It then posts the payment again with 12000 and asserts that the read-back amount is 12000. That last assertion is the one that pins the wrong-key bug, because with the old lookup the update does not reliably land on this order's payment row.

The gateway test saves details with a payment id and status and reads them back. The returned fields are lowercase keys (`cfpaymentid`, `paymentstatus`), so I assert against those. For the failure case I post an `OrderId` of 150 characters. That is probably wider than the column allows, so the repository save should fail, and I assert that `Status` is "ERROR". If the column turns out to accept that length, the test will not prove anything, so I need to confirm the column width before relying on it.

Edge cases to keep in mind: ids are cast as `long` for order fields but as `int` for `ItemId` and tenure, and the assertions should match what the API actually serializes. Amounts compare as `decimal`. Each test generates its own unique mail, order or organization values as it needs them, so the tests stay independent of existing data and of each other.